The quest code in the MainMenu.AdditionsToQuest namespace converts server data into quest groups, statuses and award kinds, but those kinds have no shared definition next to the converter. The converters and the other quest code need one set of values to agree on.

QConvertEnum.StrToQType already returns a QuestType, and the quest code also handles statuses and award kinds. None of these has a definition in the Enums region beside the converter. I am putting all three enums there so the conversion helpers and their types live together. Each QuestType member is named exactly after the server's "group" string, so the mapping stays one to one and nothing needs a separate lookup table. I put _unknown first so it gets the default value 0, which makes it the natural fallback for unrecognized or missing groups. QAwardsType covers golds, talismans, crystals and chests.

For QuestStatus, the server and older code seem to use three names for a quest the player has not begun. I am keeping NotStarted and NotCompleted as aliases of New rather than adding separate values, so they compare equal and no extra branching is needed. The catch is that ToString on an aliased value does not reliably pick one name, so nothing should depend on turning a status back into a string. Any older copies of these enums in other files probably need removing to avoid duplicate types; that still needs a look. Tests should check that StrToQType maps every group string to its member and that anything else maps to _unknown. They should also check that NotStarted and NotCompleted equal New.